Section meshes that load in the background sometimes end up on the wrong object. If a new section asks for a mesh while an earlier background load is still running, the finished mesh goes to the newest request instead of the one it was loaded for. Two related problems make the same thing worse. A section whose mesh is already cached ends up with no mesh at all. Freeing a mesh that was already freed queues it for unloading a second time. Each section should get the right mesh, cached or not, and unloading should stay consistent.

Right now the update loop starts a `Resources.LoadAsync` for the last entry of `m_RequestedMeshesList`, because requests are served newest first. When `m_AssetRequest.isDone`, it computes the target again as `m_RequestedMeshesList.Count - 1`. If `RequestAsset` appended another loader between those two moments, the finished mesh is read against the new last entry. That gives the new loader's environment and unique ID, and probably its mesh filter too. The loader the mesh was actually loaded for never gets it. The fix is to remember the index at the moment the load starts, in a field `m_AssetRequestIndex`, and use that when the request completes. I prefer this over skipping appends while a request is pending, because that would change the newest-first order that other code relies on. Whether anything can remove entries from the list during a load, which would shift this index, still needs a look.

In the cache path, a key with a non-null mesh simply returns. The requester's `m_MeshFilterReference` is never set, so a section asking for an already-loaded mesh shows nothing. I assign the cached mesh to the filter before returning. The null-value case keeps its meaning: that mesh was freed, so it is loaded again synchronously.

In the unload path, the cached value is pushed onto `m_MeshToUnload` without any check. Because freeing leaves the key in place with a null value, a second free of the same ID pushes null, and whatever drains that stack then gets a null entry. I only push when the stored mesh is not null. Setting the entry to null and clearing the loader's filter still happen every time.

A test should create two forest loaders with different IDs. It requests the first, waits a short time, and requests the second while the first is still loading. After another short wait it should assert that the first loader's filter has a mesh and the second's is still null. Repeating the same request after a load, and freeing twice, would cover the other two fixes.